The drop-insert logic in the pagination component hard-codes 16 as the page size. It uses that number both when pushing overflow items off a full page and when padding a new page with blanks. The page size should come from the shared pagination setting, so the two cannot drift apart if it changes.

Right now the insertion handler loops while `_targetPage.Items.Count > 16`. It trims blanks after the inserted run, or otherwise pushes the tail into overflow. It then fills a fresh page with `BlankPaginationItem` entries until it holds 16 items. Both uses of the literal mean the same thing: how many slots a page holds. `PaginationService` already exposes `SpacesPerPage`, probably with that value. Keeping a separate literal here means that changing the page size elsewhere would leave this code overflowing at the wrong point and building pages of the wrong length. I'll reference `PaginationService.SpacesPerPage` in both places instead of adding a local constant, so there is one source of truth.

The comments that still mention 16 remain correct examples as long as the value is 16. I should check that `SpacesPerPage` really is 16 and is accessible from here. Tests should check two things: an insert into a full page overflows exactly the items beyond `SpacesPerPage`, and the new page is padded to exactly `SpacesPerPage` items.